Formula documents that lack the value, unit or tag field, and parsed strings that lack the expected key, currently raise an exception. They should instead take the existing fallback path, so that incomplete records are handled gracefully and do not abort processing.

In FentetorOp_Formula I read three fields with the BsonDocument indexer and then check each result for null before building the cache key. The parsing method further down does the same with a single key and returns StringTable.Text010() on null. The BsonDocument indexer throws when the element is missing rather than returning null, so those null checks never help for absent fields. The exception escapes instead of reaching the intended fallback.

I'll switch these reads to GetValue with a null default. That makes the existing null checks meaningful, and the surrounding logic stays as it is. A Contains check or TryGetValue would also work, but either would add branching that the null checks already cover. A field that is present but holds BsonNull still yields a non-null BsonValue, as it does today. The `as BsonArray` cast still gives null for a non-array tag field. Tests should cover a formula document missing each field in turn, and a parsed string without the key, which should return the Text010 result instead of throwing.